When a stroke renders, both the live ink and the finished stroke can emit a bogus first segment from the "no previous point yet" sentinel instead of starting cleanly at the first real point. The first line drawn should begin at the first stylus point, with live and final rendering still matching.

In each render loop, a point is drawn only when it is farther than DrawingAttributes.Width * 2 from prevPoint. The line runs from prevPoint to the new point, and then prevPoint moves forward. prevPoint can hold a negative-infinity X, probably a sentinel set before the loop so the first point always passes the spacing test, since any distance from infinity is infinite. The same test then calls DrawLine with an infinite start point. That produces a degenerate or unbounded segment before the stroke proper. The fix is to keep the sentinel and skip only the DrawLine when prevPoint.X is negative infinity, while still advancing prevPoint. Seeding prevPoint with the first real stylus point would also work, but it changes the loop's starting state and needs extra care when a stroke has no points.

The same guard belongs in all four loops across both files, covering the final stroke and the live dynamic renderer in each. This follows the existing comment that the live ink and the final stroke share a spacing rule. Where each loop starts and how prevPoint is initialised still needs a look in every case. A test should check that a single-point stroke draws no line, and that a two-point stroke draws exactly one segment that starts at the first point. It should also check that no drawn geometry has an infinite coordinate.